On the level menu, every level's lock text is currently displayed, including on levels that are already unlocked. Players see a "Locked" label on levels they are able to play. The lock text should appear only on locked levels. The first locked level should still show how many stars it needs to unlock.

Today GameControllerMainMenu walks levels from index 1 to set the unlock text on the first locked one. Nothing ever hides the lock texts, so each level keeps whatever active state it has in the scene, and unlocked levels probably carry a "Locked" label. The clean fix is to set each lock text's active state from Variables.isLevelUnlocked, active when the value isn't 1, before the existing loop writes the unlock message. I'm not folding this into that loop, because it starts at 1 and breaks early. A separate pass covers level 0 too. I bound it by both lockTexts.Length and GeneralSettings.numberOfLevels, so a mismatched array can't overrun. The header comment needs updating to match.

In the menu test, with levels 0 and 1 unlocked, the test should check that level 2 keeps "You need 1 star to unlock this level". It should also check that level 3 still reads "Locked" and that the first four lock texts' activeSelf values are false, false, true, true.